The UGC2 script carries redundant qualification and noise. Serializable attributes are spelled out with their namespace even though plain names like Convert and DateTime already resolve, the class reaches its own singleton through its type name, and the day-count helper stores its result in a throwaway local. Tidy these up without changing behaviour.

The file already resolves Convert and DateTime without a prefix, so the System namespace is imported. That makes the fully qualified System.Serializable on PlayerData, tuple, throwCard and discardCard redundant, and I can shorten each to Serializable. In the load routine, the Debug.Log call reads UGC2.Instance.canContinue from inside UGC2 itself. The static Instance resolves unqualified within the class, so I can drop the type name. In the day-count method, Convert.ToInt32(days) goes into passedDays only to be returned on the next line, so I can return the conversion directly.

None of this should change what the code does. The attributes still bind to the same type, Instance still refers to the same static member, and the method still returns the same integer. The surrounding comment about startDate is only description, so I leave it as it is. I'm not renaming the lowercase nested classes, because serialized data and other scripts probably depend on those names. Since the result is purely cosmetic, a compile and a quick save-and-load round trip should be enough to confirm it.